The comments in the GSL solver source have accumulated small errors that make the code harder to read. The interface summary claims there are exactly three solver classes, which will go stale as solvers are added. The region label around the Runge-Kutta-Fehlberg (4, 5) class does not match the solver it wraps. Several argument-list comments misspell "init value". I want these comments corrected so they describe the code accurately. Nothing about the solvers' behaviour, registration or arguments should change.

The `IFunction` summary currently says it is the contract shared by "the three solver classes below". That ties the doc comment to a count that can drift whenever a solver is added or removed. I'll drop the number and say "the solver classes", which stays true however many implement the interface. The region around the explicit embedded Runge-Kutta-Fehlberg (4, 5) class is labelled `gslk45`. That name is unclear and doesn't match the solver, so I'll relabel it `gslrkf45`. Before I commit to that label I should check it against the term the class actually registers, so the region can be found by that name.

Each solver builds a local `ArgumentInfo[] Arguments` array in the order init, x1, x2, intvls, D. The Lookup entry's trailing comment is misspelled in three places: "inti value" twice and "init vlue" once. I'll make all three read "init value" so they match the documented order. The other entries (x1, x2, intvls) are already fine.

Every edit is inside a comment or a `#region` directive. Region names have no effect on compilation, so the `ArgumentSections` values, the argument order and the evaluation logic all stay exactly as they are. No test can observe a difference beyond a clean build. I'll still build once to catch an accidental stray character, and do a quick search of this file for any remaining "inti" or "vlue" so no misspelled copy is left behind.